In print2's GenerateFile, the PDF path is built with a redundant double `.ToString()` on `wheelrotation.betMoneyTarget`. It is noisy and hard to read. The expression should be simplified, and the generated file name must stay exactly the same.

GenerateFile builds `path` by joining `Application.dataPath`, the "/printHistory/horse/" folder, `wheelrotation.ticketNumprint`, the time from `dateValue5.ToString("h_mm")`, the bet amount, and "(" separators, ending with ".pdf". The bet amount is written as `betMoneyTarget.ToString().ToString()`. The second call runs on a string and returns that same string, so it does nothing. I will drop it and keep a single `ToString()`. The text stays the same, so the file name is unchanged and existing files under printHistory/horse still match.

I am not touching the odd "(" separators or the trailing "(" before ".pdf". Changing them would rename the files, and other code that reads or lists these files probably depends on the current names. That needs checking before any rename. This cleanup fits with similar simplifications in mainLogicATwo2. A test only needs to confirm that the produced path string is identical for a sample ticket, time and bet.